When more than one form is open, for example the login and registration screens, pressing Tab can move focus inside a form the user is not typing in, and several text inputs can look focused at once. Tab should only advance within the form that holds the active field, and only one field in the whole scene should be focused at a time.

Today every Form's Update calls FocusAvanti on Tab whenever the key is pressed, whether or not any of its fields is focused. With two forms in a scene, both react and both move their focus. CambiaFocus also clears only its own previously focused entry, testi[focused]. Inputs belonging to another form keep focused set to true, so clicking into one form leaves the other form's field still marked as focused. I make Tab act only when focused is not -1 and testi[focused].focused is still true. In CambiaFocus I clear focused on every TextInput found with FindObjectsOfType, not just the ones in testi. After that a form whose field lost focus to another form sees its own entry as unfocused and ignores Tab.

One edge case is that the form's focused index goes stale when another form takes over. The guard handles this by checking the field's flag rather than trusting the index. FindObjectsOfType is slow, but it runs only on focus changes. A test should open two forms, focus a field in one, then the other, and check that Tab advances only the second and that exactly one TextInput is focused.